Some local variable names are unclear or misspelled, which makes the code hard to read. Examples are the key and child-name handling where missing children get created, a tick-count difference variable, and a line-length check method whose name is misspelled. Give them clear, correctly spelled names so the code reads well. Behaviour must not change at all.

In the block that runs when `p_elemDesc.p_bExistOneChild` is set, the code takes the keys of `p_elemChildNameList`, copies them into an object array, and walks that array. For each name it looks up an existing child with `GetFirst`. If none is found, it creates one through `CreateBasicElement` and adds it with `AddChildElement`. The names `key`, `asample` and `namesobj` don't say what they hold, so I'm renaming them to `keys`, `arrChildNames` and `childName`. The copy-then-loop structure stays as it is, because the existing comment explains it is there so the loop never enumerates the collection while children are being added.

This is a rename only. Each identifier is local, so the changes stay inside this block. The same cleanup touches `nTanceDiff`, which becomes `nTickCountDiff`, and the private `CkeckLineLength`, which becomes `CheckLineLength`. The private method's callers in its own class have to be updated too. No new tests are needed. The existing behaviour, including the 10000 and 60000 thresholds, has to stay exactly the same.